The news IDs produced by getAutoNewsID come out at varying lengths. Because the date and time parts are not padded, two different moments can give the same digit string and collide. Each instant should yield a distinct, fixed-width ID.

getAutoNewsID reads DateTime.Now once and builds the ID by appending the web ID value, the year, and then month, day, hour, minute, second and millisecond, each through plain ToString(). A one-digit month or day drops its leading zero, so the part boundaries are lost. For example, January 11 renders as "111" and November 1 also renders as "111". The same ambiguity appears in the time parts and in milliseconds, which can be one to three digits. That is how distinct instants can produce identical IDs. The existing comment even admits the length varies.

The fix is to pad each part to its natural width: two digits for month, day, hour, minute and second, and three for milliseconds. The year and the web ID prefix stay as they are. I'd rather fix the formatting than add separators, because the ID probably has to stay purely numeric, and I'll update the comment to match. Callers that parse or store the ID still need a check in case they assumed the old lengths. A test should cover early dates and small times, such as January 1 at 01:01:01.005, and check both the exact digits and that the ID has the same length as one from a late date.